Some of the code in the project tree view is hard to read. When a data source is opened externally, the model is upcast to object before it is tested against each data source type, and nothing is gained by that. This cleanup should make the code clearer without changing behaviour: Google Sheets sources still open in the browser and Excel sources still open in their default application.

When a data source node is activated, the handler takes the element's DataContext as a DataSourceViewModel. It then tests dataSource.Model with "as GoogleSheetsDataSource" and "as ExcelDataSource", first casting the model to object each time. A Google Sheets match launches the spreadsheet URL built from SpreadsheetId, and an Excel match launches eds.FileName.FullPath through the shell. The object cast is unusual and its purpose is unclear. It probably adds nothing as long as Model is typed as a reference type from which both classes derive, which I still need to confirm. I'll simply drop the cast. Rewriting this as a switch is also possible, but it would be a bigger change for a tidy-up.

Other parts of the same cleanup do similar work elsewhere: they rename misleading locals and remove redundant temporaries and casts. If the build accepts the direct "as" on Model, that confirms the types line up. No new test is needed. Opening each data source kind should behave exactly as it did before, and a null DataContext should still be skipped.